The pens that draw the left and right needles in this scope control have cryptic names, sblip, r40blip and l40blip. They say nothing about what each pen draws, which makes the needle drawing hard to follow and easy to get wrong when someone adjusts colors or widths. I want them renamed after their role: the gray outline under the left needle, the red right needle and the yellow left needle. This is a readability cleanup only, and the rendered output must stay exactly as it is.

In this drawing block I create three pens: a gray one 5 wide, a red one 6 wide and a yellow one 4 wide. The gray pen goes into the drawing group at imageIdxL as a wider line under the yellow needle, which outlines it, as the existing comment says. The yellow pen draws that left needle and strokes its two small yellow ellipses at position and offset. The red pen does the same for the right needle in the drawing group at imageIdxR. The names sblip, r40blip and l40blip hide all of this. What "40" or "blip" means is unclear, and "s" says nothing about the pen being an outline.

I am naming each pen by what it draws: needleOutlinePen, rightNeedlePen and leftNeedlePen. That fits the local needlePen already in use just above. I considered names based on color, such as grayPen or redPen. I rejected them because the color is already visible in the constructor, while the role is what a reader has to piece together. Role names also stay correct if someone later changes a color.

This is purely a local rename, so every use within this block has to be updated, including the outline line, both needle lines and the four ellipse strokes. Colors, widths, draw order and coordinates stay the same. The outline is still drawn before the yellow line so it sits underneath. Other files may use similar names, so I should check them separately rather than assume. Testing mostly means confirming that it compiles and that the rendered needles look unchanged. A visual or drawing-group comparison before and after would confirm that the output is identical.